The measurement geometry names in the palette search disagree with the ones the rest of the application uses. Capsure colours, collection part numbers and the reset state each refer to geometries that the database support checks and customer file loading no longer recognise. So a measurement's geometry may never match a database, or may be read differently from one module to the next. Palette search should express 0/45, sphere-included and "no geometry" in the same vocabulary as everything else. Behaviour should otherwise stay the same.

Right now the palette search marks a Capsure measurement as supporting only ZeroDOrGloss and gives it that as its native geometry. GetGeometryForCollection returns Diffuse when a part number has an 'H' after its first character and before its first dash, and ZeroDOrGloss otherwise. Reset sets the native geometry to Unknown. The database support checks and the customer file loader now work in terms of Geometry045, GeometrySphereIncluded, GeometrySphereColorgen and None. So these values from this file would not line up with the geometries those checks match against databases.

I am renaming, not changing logic. ZeroDOrGloss means the 0/45 geometry and becomes Geometry045. Diffuse means the sphere-included geometry and becomes GeometrySphereIncluded. Unknown becomes None. I could add a translation step between the two sets of names, but a second vocabulary is exactly the problem, so I use the shared enum members directly. The doc comment on GetGeometryForCollection has to say "sphere" and Geometry045 so it still matches the code. I want to keep the condition exactly as it is: hIndex > 0 && hIndex < dashIndex. With no dash, the dash index is -1, so the part still falls back to 0/45. An 'H' in the very first position also does not count.

Tests should pin down these cases. "12H-40" maps to GeometrySphereIncluded. A part with 'H' first, or with no dash, maps to Geometry045. A Capsure load supports only Geometry045, so it probably matches only 0/45 databases. Reset leaves an empty supported list with None as the native geometry. Any remaining uses of the old member names elsewhere still need a look before this builds.